Some local variable names in the fingers sample's drawing code are confusing enough that readers misread the logic. In the SVG path parser, the current pen position is called `curview`, and the cubic Bézier control-point counter has a garbled name, `beizderdpos`. In the code that paints missing finger positions, the variables carry a bare "2" suffix. A related hand component uses a flag called `anotherAmputated` that really means "every inner finger is amputated". The names should say what the values mean, and behaviour must stay exactly the same.

The path parser splits the `d` attribute on commas and spaces and walks the tokens with `pos`. On `m`/`M` it sets the current point from the next two numbers. On `l`/`L` it draws a line from the current point to the new one and moves the current point there. On the curve commands it gathers four control points. The counter `beizderdpos` goes from 0 to 2 on the first point, because that step fills slots 0 and 1 at once. It then goes to 3, and on the last point it moves the current point, resets to 0 and adds the Bézier. The names `curview` and `beizderdpos` hide all of this. Calling them `currentPoint` and `bezierIndex` makes the state machine readable, especially the jump from 0 to 2 that writes two slots in one step.

In the missing-positions block, `isLeft2` and `position2` are declared in their own inner scope. They are probably suffixed only to avoid clashing with similar names in the earlier block. Names like `missingIsLeft` and `missingPosition` say which list they come from. They also keep the two blocks from being mixed up when someone edits one and not the other.

I am keeping this to pure renames on purpose. It would be tempting to also tidy the parser, for example its handling of relative coordinates through `ToAbsolute` or the `do` loop's indexing. But a behavioural change in a cosmetic pass would make any regression hard to trace. The `switch` cases (0, 2, 3), the array size of 4 and the order of assignments all stay as they are. Each rename has to reach every use in its scope. `curview` appears in the move, line and curve branches, and in the relative-to-absolute conversion in two of them. A missed use would either fail to compile or, worse, bind to some other identically named field, so I'll search the file for the old names afterwards.

The other file's `anotherAmputated` gets the same treatment. The loop clears it as soon as any inner finger is not amputated. So `allAmputated` is the honest name, and the two conditions that sync `base.Amputated` then read as plain sentences.

For checking, there's no new logic to test. I need the build to pass, and the drawing should come out the same before and after. That covers hand outlines loaded from the path data, and hands with missing positions filled in the amputated colour. A simple check is to render a hand with a few missing left and right positions and compare the image. Toggling all inner fingers amputated, then un-amputating one, should still flip the parent flag as it does now.